The HTML export class is full of noise that makes it harder to read and review. Methods alias `this` into a local `export` and call everything through it. Boolean results are compared against a local `true` variable or with `!= true`. Some values are stored in temporaries only to be returned. At least one method computes a config count it never uses. I want this code expressed in plain, idiomatic form, matching the same tidy-up being made across the other export classes. Behaviour must stay exactly the same: same values passed to the native layer, same exceptions, same results.

Much of the class repeats one pattern: `HtmlExport export = this;` followed by `export.m_exportContext`, `export.transformTemplate()`, `export.native_startFileOOPSession(...)` and so on. It shows up in `getAnchor`, `startOOPSession`, `endOOPSession`, `transformTemplateNet`, `transformTOCOptionNet` and `convertToIniNetConfig`. The alias is always `this`, so every `export.` prefix is a plain member access. I can drop the alias and call the members directly without changing what runs. `startOOPSession` already mixes `this.getExportDirectory()` with `export.` calls, which shows the alias does nothing. I'll leave the existing `this.` prefixes there as they are.

The boolean comparisons follow a similar pattern. `Boolean2Int` and `transformTemplateNet` set `bool b = true` and test `booleanValue() == b`. `transformStyleMapping`'s tail tests `data.isEmpty() != true`. Each reduces to the bare expression or its negation, with identical truth tables. One edge case matters here. `Boolean2Int` receives a `java.lang.Boolean`, and a null argument already throws when `booleanValue()` is called. The simplified form makes the same call, so that behaviour is unchanged, and I'm deliberately not adding null handling in a cleanup. The same applies to the `getHardPageMakesNewBlock()`-style getters in `transformTemplateNet`.

`getAnchor` stores the result of `getDefaultAnchor` in `sAnchor`, which starts as null and is assigned right away, then returns it. Returning the call directly is equivalent. In the `docType == 128` branch, `objConfig` exists only to be cast to `Object[]` on the next line. Folding the cast into a single expression keeps the same cast, and a bad type still fails at the same point.

The one spot that needs real care is near the top, inside the `m_inputData != null` branch. There, `i` is set to 0, `configs` is assigned from `getConfigOption()`, and `i` becomes `configs.Length` when non-null. From what I can see, `i` is never read afterward, and `getConfigOption` only enumerates `m_configOptions` into a new array, so dropping the call has no side effect to lose. Before deleting the `configs` assignment, though, I still need to confirm that nothing later in that same method reads `configs`. Its declaration isn't local to that snippet, so I also need to check whether it's a field something else expects to be populated. The later `configs[i].getConfigOptionData()` use sits in the .NET config-building code, and I should verify it obtains its own `configs` rather than relying on this assignment.

The same tidy-up goes into the sibling files so the codebase stays consistent. That includes `transformOptionNet`'s `export.Boolean2Int` calls and the `== success` checks in `setInputSource`, `setExportDirectory`, `setIniFileName` and `getConfigOption`. It also covers the `validateCharset`/`validateLanguageID` checks in `OptionInfo` and `HtmlHighlight`, which become negated direct calls. Since `transformOptionNet` lives in a separate file of the same class, its `Boolean2Int` call sites must match the method that stays private here.

Because nothing should change behaviourally, the tests should pin the existing outputs. `Boolean2Int` should map true to 1 and false to 0. `transformTemplateNet` should fill `lvPass[0..3]` from block size and the three flags. `transformTOCOptionNet` should produce the same int layout, starting with `data[0]` from `getAllowHeadingsInTables`. `transformStyleMapping` should return null for an empty mapping list. `startOOPSession` with neither input set should still throw `ExportException`. Finally, a stream export with configured options should still build the XML config set. That last case guards the `configs` removal.